Every test method in the match test class, and in the other test classes of the suite, starts with a numbered prefix such as J24_ or J28_. The numbers carry no meaning in the code itself. They clutter test runner output. They also force a renumbering, or leave gaps, whenever a scenario is added, removed or moved between classes. The tests should be named only by the behaviour they check, for example ListOfMyChallenges or MatchDetails. Names then read cleanly in reports and stay stable when the suite is reorganised. Test bodies, data and behaviour must not change.

The match test class holds the challenge and match scenarios. These are listing my challenges, challenging a friend, searching for an opponent, picking a random opponent, match details, playing the next lap, rematch and forfeit. Each one is named J24_ through J31_ followed by a descriptive part. MatchDetails is an xUnit Theory with a long row of InlineData arguments. The others are Facts. The prefix is pure numbering. Nothing in the test bodies refers to it, and xUnit finds tests through the attributes, not the names.

The need is readability and stability. The J-numbers tie each test to a global order that runs across several classes. NavigationTests, for instance, jumps from J07 to J20, and StartTests holds J04. Any reshuffle makes the numbers wrong or leaves holes in them. Dropping the prefix and keeping the existing descriptive part is the smallest change that removes the problem. I considered grouping by nested classes or using display names through attributes. Both add machinery for no gain, because the descriptive suffixes are already good PascalCase names.

This has to happen across all test classes at once, or a half-numbered suite is left behind. Besides this class, that means StartTests, StatisticsTests, NavigationTests, AccountTests and RaceTests. The RaceTests header comment mentions the range J38-J52, so that reference goes too. Anything else that names tests by these strings, such as runner filters or CI scripts, still needs a look. A filter by the old name would quietly match nothing.

One edge case is name collisions after stripping. AccountTests would then have both Login and Logout, and the base classes already have helpers like LogIn, Messages, Social and Details. C# is case-sensitive, so Login as a test method and LogIn as a helper can live side by side. Still, I should check that no stripped name equals an existing member name in the class or its GameTest or MatchGame base, since a clash would break the build or shadow a helper. No new test is needed. What matters is that the project still compiles and that the runner finds the same number of tests, Theory rows included, all still passing.